The recirculation confirmation panel on the HMI is shared by both dosers, but only doser 2 drives it. A recirculation request from doser 1 gets overwritten later in the same scan, so the operator may never see the panel. It should stay up whenever either doser asks.

In C_Dosador2 the code sets IHM.Exibe_Painel_Aviso_Recirculo straight from Dosador2.Pn_Recirculo_Visivel. The old comment says the same panel state feeds both the public request flag and the HMI panel. The panel is shared, though. Doser 1's request is written earlier in the scan, and doser 2 then overwrites the flag with its own state. When doser 1 wants recirculation and doser 2 does not, the panel ends up off.

I'll OR doser 2's visible state with Dosador_1.Dosador1_Pede_Recirculo. Doser 2's assignment runs last, so it can combine both requests. Dosador2_Pede_Recirculo stays driven only by doser 2, because it is that doser's own request flag. This depends on scan order, with doser 1 running before doser 2, so the new comment should say so.

A test should raise only doser 1's request, run a scan, and assert the panel flag is true. It should also check that the panel drops when neither doser asks.